The report rendering helpers in AMSApp.Helpers wrap many accesses in `as` casts to the external definition types: chart, grid, SVG and gauge definitions, and the link parameters on panels, images and labels. These casts make the code harder to read. They also suggest that a mismatched type could silently turn into null, when the values are probably already of those types. I want the redundant casts gone so the rendering code states plainly what it works with. Rendering behaviour for every control type must stay exactly as it is. This is part of a wider cleanup of needless casts across the app.

Each renderer here reaches into the rendering control for its definition or link parameters and converts it to the engine's internal type. RenderChart calls ToReportChart, the grid renderer calls ToReportGrid, the SVG renderer calls ToSvgSettings, the gauge renderer calls ToReportGauge, and the panel, image and label paths call ToReportLinkParams. Before each conversion the value goes through an `as` cast to the matching external type: ReportChartExternal, ReportGridExternal, SvgSettingsExternal, ReportGaugeExternal or ReportLinkParamsExternal.

I believe the properties are already declared with those external types. If so, every `as` is an identity conversion and only adds noise. It also misleads the reader: an `as` implies the value might be of another type and come back null, which then raises questions about null handling that have nothing to do with types. The gauge path shows this most clearly. It declares `ReportGaugeExternal gaugeExternalObj` and then also casts the Definition to that same type. The compiler is the check here. If any property were typed more loosely, dropping the cast would fail to build, and I would see it right away rather than getting a silent runtime change.

I am choosing plain removal over other options. Swapping to hard casts would still carry a conversion that does nothing. Adding extra null checks would change behaviour, and that is not what this cleanup is for. Where the code guards against null today, as in the `panel.LinkParams != default` and `image.LinkParams != default` checks, the guards stay exactly as they are. The label path calls ToReportLinkParams on `label.LinkParams` without a visible guard. Its behaviour for a null value is the same with or without an identity `as`, so I leave that alone too. The comment near the panel guard about ToReportLinkParams running on null probably still reads correctly, but it deserves a quick look once the cast is gone.

The same kind of cleanup is happening elsewhere. The app drops a cast of the data layer to ISupportIOrm before reading Orm, and a view drops BindableObject and object casts around SetValue and AbsoluteLayout calls. Those are separate files, and I will not touch anything else in this helper beyond the casts.

For verification, the main guarantee is that the project still compiles, because that confirms each property really has the external type. Beyond that, a rendering test should check that a chart, grid, SVG, radial gauge, and a panel, image and label that carry link parameters produce the same views and link bindings as before. It should also check that a panel or image without link parameters still skips the binding.